Clients of the web API have no way to fetch a captcha image. The login flow checks a captcha number kept in the session, but nothing hands the user a picture of it. A GET on Login/Captcha should set a fresh captcha and return it as a PNG image.

Today ResetCaptcha in CLogin calls PersianNumbersCaptcha.PersianNumberStringCaptchaImage, keeps only the out parameter captchaNumber in SessionManager.Captcha, and throws away the image the call returns. On an exception it logs via ElmahLog and clears the session captcha. So the number a user must type is stored, but there is no route that lets a client see it. Rather than write a second method that generates its own captcha, and risk the image and the session value drifting apart, I make ResetCaptcha return the image bytes. That way one call sets the number and yields the matching picture.

On failure it returns null after clearing the session value. The new Login/Captcha action in the API controller maps null to a 500 and otherwise sends the bytes with content type image/png. Any existing caller that awaits ResetCaptcha only to reset the session still compiles and can ignore the result, though those call sites probably still deserve a look. The program-start test should pin down that GET Login/Captcha answers 200 with a body containing "PNG", part of the PNG file signature.